A sound object created just to play one clip stays in the scene forever after its sound ends, so one-shot effects pile up. Music handling should also hold up. After the music is stopped with an empty name, the same track should be able to start again. Loading the scene again must leave the first audio manager in charge of playback.

When an AudioObject has a duration of 0, it hands the clip to the shared one-shot source through AudioManager.CreateAndPlay, passing destroy_when_finish_play along. Nothing on that path ever removes the AudioObject's own GameObject, so the flag has no effect on it. The manager is handed the clip, not the caller, so the cleanup belongs in AudioObject. When the flag is set, I will call Destroy(gameObject, duration), using the duration already worked out there: the clip length, or 3 for a zero-length clip. The explicit-duration branch stays as it is. The test creates "click", checks that GameObject.Find("click") returns it, runs the host for 5.1 seconds, and then expects it gone.

The music test should also cover two more cases, and the manager probably needs matching fixes. First, after ChangeBGM("") stops playback, ChangeBGM("battle") should fade back in and leave am.bgm playing; likely the current code skips a track name it last saw. Second, a second Manager() call, which stands for the scene loading again, must leave the first manager's bgm driving playback.